When the game is paused a second time, the max regen notification ("You have N coins!") is scheduled from whatever text and offset the previous pause left behind, not from the scene's own settings. Its message and fire time go stale, for example after a level-up. Every pause should compute them fresh.

On pause, the loop over m_notifications finds the MaxRegen entry. It then works through its parameters, rewriting the body text and probably the timeOffset from the current coin state, and calls schedule_notification. max_regen_notification is the same object held in m_notifications, and the rewriting happens in place. So after the first pause the scene's template text and offset are already gone. The next pause starts from those filled-in values, so placeholders are no longer there to fill and the offset is no longer the base one. I will save timeOffset and each parameter's alertBody before the loop and put them back right after schedule_notification.

I could instead build a separate copy of the notification and its parameters array, but that means a deep clone for every pause. Saving two fields and restoring them is smaller. I still need to check that schedule_notification copies the text and time rather than keeping a reference to the parameter objects, or the restore would change what was scheduled. The test should pause, resume, add XP up to the next level, pause again, and then check both the scheduled body and the fire date.